Metadata attributes on the generated Ebx SDK classes are noisy. Some carry explicit (ushort) and (byte) casts on their numeric arguments, and the style differs from file to file. The attribute arguments should be written as plain literals everywhere. The point is readable, consistent classes, with the same metadata values as before.

Right now AITBAssetInitData writes its EbxClassMeta as (ushort)49, (byte)8, (ushort)24, and its EbxFieldMeta for Brightness casts both the type code 16691 and the trailing 0 to ushort. Across the SDK classes the casting is inconsistent. EA3Data casts only the first two arguments of its class metadata, and AITBGameObjectTypeEntityData casts only the type code. So the casts are noise, and literal constants probably convert implicitly to the attribute's parameter types anyway. I'd still confirm the constructor signatures, in case an overload makes a bare literal bind differently.

I'm dropping the casts rather than making every file cast in full, because the bare form is shorter and already half-present. The values have to stay the same: the 32u offset, the null type, the false flag, alignment 8 and size 24. The subclass and value-type files get the same treatment. A test should check that reflection on these attributes returns identical numbers, especially the offsets the doc comments rely on, such as Brightness at 32 and DrawTextured at 40.